The removal methods in the world object pool take an int parameter named `item`, but it is not an item. It is the global id used as the dictionary key. Someone reading `RemoveWorldItem(int item)` or `RemoveGroundPlacedItem(int item)` could think they pass an object or an item type id rather than the network-wide global id. The same confusion appears where incoming creation messages loop over entries named like the objects they will create. I want these names to say what the values are. Behaviour must not change.

In this pool class, `RemoveWorldItem`, `RemoveResourceSpawner` and `RemoveGroundPlacedItem` each take an `int item`. Each one creates its dictionary if it is null, then checks `ContainsKey(item)`. If the key is there, it destroys the object and removes the entry. Otherwise it logs an error that includes the value. The resource spawner path skips `DestroyObject` when `OnDestroyState` is already set, but it still removes the entry. The ground placed path reads `MainGameObject` first, removes the entry, and then calls `Object.Destroy`. The value is only ever used as a key and in log text, so it is a global id. Calling it `item` hides that and suggests it might be an item type id such as the `ItemId` on incoming message data.

The fix is a pure rename to `globalId`. Every use inside each method changes with it, and so do the `Debug.LogError` messages. The message wording, including the spawner message that says "World item", stays as it is, because I don't want to mix a text change into a naming cleanup. I'm not changing the parameter type or adding a wrapper type. A strongly typed id would be clearer, but it would touch every caller. A name is enough to remove the ambiguity. The existing comments about destroy order still describe the code correctly, so they stay.

In the same spirit, the creation handlers in the related multiplayer world code loop with variables named `worldItem` and `item`. Those hold message data, not live objects. Renaming them to `itemData` and `spawnerData` keeps them apart from the `ItemHolder` and `ResourceProducer` instances built from them. Those handlers read `GlobalItemId` from the data, track the largest value in `maxGlobalId`, and pass the id into the pool, as the call to `AddResourceSpawner` with `resourceSpawner.GlobalId` shows. The early return on an unknown prefab name is left as it is.

C# callers pass these arguments by position, so the rename should not break them. Any named-argument calls such as `item:` would need updating, though, and I still need to search for them. For testing, there is nothing new to pin down. The existing behaviour should hold: removing a known id destroys and drops the entry, removing an unknown id logs without throwing, and a spawner already marked `OnDestroyState` is removed from the pool without a second destroy.